Two test classes each carry their own private Random subclass: one in the minigame tests that rolls 4 on the RPG's 1..4 encounter roll, and one in the boss tests that rolls 3 on the final boss's 1..6 move roll. The two classes are copies of each other apart from the range and the value. Any new test that needs a fixed roll would add a third copy. I want one shared way for tests to fix a single roll range while every other draw stays random. Both existing tests should keep forcing exactly the same outcomes.

Today the minigame tests define EncounterRollsFour and the boss tests define FinalBossRollsThree. Each overrides Next(int, int). Each returns a constant when the arguments are exactly (1, 5) or (1, 7), and otherwise calls base.Next. Each test swaps it into the game's "random" field through game.Set. The only differences are the two bounds and the returned value, so one parameterised subclass in the shared test-support file, next to Reflection and GameDriver, covers both.

It takes minValue, maxValue and value in its constructor and uses the same exact-match check on both bounds. That keeps behaviour identical: an encounter roll still gives 4, a boss move roll still gives 3, and any other range falls through to the real generator. Like the old classes, it only overrides Next(int, int). A game call to Next() or Next(int) would not be fixed by it either, which matches what the copies did. The call sites become FixedRoll(1, 5, 4) and FixedRoll(1, 7, 3), and a short comment at each keeps the meaning of the numbers. Because maxValue is exclusive, I pass the bounds as the game calls Next, not as the inclusive range a reader thinks in. The comments say "1..4" and "1..6" so the mismatch is clear.

The two files then no longer need their `using System` just for Random. I'll check the boss file, which still uses TimeSpan. In the shared file I'll also tidy a few things:
- drop the redundant `using raadx` inside the raadx.Tests namespace;
- write Type instead of System.Type;
- move the GameDriver summary, which sat above Reflection, back onto GameDriver;
- soften its draw-time claim to "tens of milliseconds".

No new test is needed. The existing encounter and boss-wait assertions already pin the fixed outcomes.